The networking receive code compares against a packet type that the project probably does not define, so it likely fails to build. Packet kinds need one clear definition (single and multiple) that both receive paths use, so the networking code compiles.

In Raft_Network, two receive paths deserialize a Packet with SerializationUtility.DeserializeValue. Each checks packet.PacketType == PacketType.SINGLE before casting to Packet_Single, and otherwise falls back to Packet_Multiple. The PacketType enum the code expects probably has no definition, which is the likely cause of the build failure. I am defining it as a byte-backed enum with two members, Single and Multiple. I am using PascalCase to match the other enums in this code, such as Messages.FragmentedPacket. Keeping the upper-case SINGLE would leave it inconsistent.

So both comparisons need to change from SINGLE to Single. The member order matters. Single is 0 and Multiple is 1, and that value goes into the binary serialized data. Whatever sets PacketType on outgoing Packet_Single and Packet_Multiple still needs a look so it uses the same members. A test should pin down two things. A serialized Packet_Single should come back with PacketType.Single and take the single branch. A Packet_Multiple should take the other branch.